On the activity detail page, the action buttons can be tapped before the activity has finished loading. At that point the page has no activity yet, and the handlers act on a null entity, which can crash. The buttons should be safe to press at any time after the page opens.

The constructor sets up a DetailViewModel and then calls LoadData(id). LoadData is async void, so the constructor returns before the entity arrives, and ActivityEntity stays null until then. The view model's action dispatch branches on the button id. The back action pops navigation, and the other ids, such as btn_wysc calling page.Shouchang(), read the page's activity. A tap during loading therefore reaches those methods while ActivityEntity is null.

I will put one guard in the dispatcher: after the back-navigation branch, return when page.ActivityEntity is null. Back must stay usable during loading, so the guard goes after it. One check there covers every action and is simpler than adding null checks inside each handler. I also need to update the constructor comment so it says the actions wait for the entity. The btn_submit Clicked handler is wired separately, so it probably needs its own look. A test should press btn_wysc before loading finishes and expect no crash and no call to Shouchang, and should check that back still pops the page during loading.